When attachments are zipped for sending and one of them already sits in the program's temp directory, packing copies it onto itself and then deletes the user's file. Afterwards the original export is gone. Attachments from the temp folder should be packed, and the original file must stay intact.

For each attachment, the packing code copies the file into NcEnvironment.TempVerzeichnis under its own file name. It reads the copy into the zip entry. A finally block deletes the copy even when copying or reading fails. If the attachment itself already lies in that temp directory, the path of the copy equals the source path. File.Copy with overwrite then targets the same file, which fails or does nothing, and the finally block deletes the only copy, which is the user's attachment. I could skip the copy when the source is already in the temp folder. Comparing paths reliably is fiddly, though, and the copy exists to read from a separate file.

The simpler fix is to give every copy a unique name. I prefix Guid.NewGuid().ToString("N") and a dash to the original name. That also stops two attachments with the same name from colliding. The entry name inside the zip probably comes from the entry created earlier and not from the copy's path, but I should check. A test should write a file into the temp directory, send it with AnlagenPacken set, and then assert that the mail arrives and that the file still holds its original content.